The test suite does not cover the cart's basic rules together, so a regression in any of them could go unnoticed. It should check that a guest tapping the cart is asked to log in and sent to the login screen, that an unknown promo code shows the "Coupon not applied.." toast, how the cart's coupon state behaves after that cart becomes an order elsewhere, and that emptying the cart shows "No Items Yet", all without crashes.

The existing tests in this class drive a scripted phone and end by asserting that `phone.Crashes` is empty, but none walk through the cart rules. I want one scenario that covers them. First, a guest phone from `ShopPhone.AtHomeAsync(guest: true)` taps the cart tab. That should raise the "Please LogIn" alert, and confirming it should land on the first login screen. Second, on a logged-in phone from `LoggedInAsync`, I add bread, open the promo field, enter a code that does not exist, and expect the "Coupon not applied.." toast. Then I apply WELCOME10.

The hard case is a cart that turns into an order somewhere else while the phone still shows it. `PlacedOrderAsync(user)` probably does that on the server side. I then go back, add Garlic Focaccia, and reopen the cart. The test expects the app to still show its "Remove Coupan" button there. The test records that current state rather than judging it, so any change in this behaviour shows up. The button text has to be matched exactly as the app spells it. Tapping it should bring back "Have a Promo Code". Finally I reduce the item through what is probably its row control (the index meanings for `TapInRow` are worth checking), confirm the dialog, and expect "No Items Yet". Because the helpers are reused as they are, nothing else should need to change.